In the tutorial overlays, the instruction message box's tail is wrong. Where the upward arrow should point at the highlighted control, the left arrow shows instead, or the two arrows' margins get mixed up. When the language resources lack the "Skip" or "Finish" entries, those buttons are blank. The tail should point the way each step intends, and the buttons should always show readable labels, defaulting to "Skip" and "Finish".

Each tutorial step builds visibility and margin values for both the left and the upward tail. It then calls ChangeTailPosition2MessageBox with the left pair first and the up pair second. The method's parameter list apparently expects the upward pair first. So the left values land in the up slots and the reverse, which puts the wrong arrow at the wrong offset. I'm keeping the method as it is and swapping the argument order at every call site: the three steps here and the matching steps in the sibling tutorial pages. Changing the signature instead would shift the meaning for any other caller that already passes the arguments correctly, and those callers still need a look.

The button labels come from TryFindLanguageText("Skip") and TryFindLanguageText("Finish"). That lookup returns null when a key is missing, which is the same convention the title code already handles with "if null" fallbacks. Right now the null goes straight into SkipButtonContent or FinishButtonContent, so the button renders empty. I'll fall back to the English word the same way the titles do. Only null is covered, so an empty string from the resources would still show blank. A test should pin two things. First, with the keys missing, the buttons read "Skip" and "Finish". Second, on a step meant to use the upward tail, the upward arrow is the visible one and it has its own margin.